Stopping the downloader and quickly starting it again can leave two worker threads running together. The old worker only checks the shared running flag, so once the restart sets that flag back to true it keeps processing tasks and bumping last-run times next to the new worker. A stop should reliably end the old worker even if a new start follows at once, so only one worker is ever active.

Right now the start path creates a new `Thread(Run)`, calls `Start()`, and only then sets `_running = true`. The worker loop in `Run`, the history loop that breaks on cancel, the date-stepping loop, and `BumpTaskLastRunTime` all look only at `_running`. That leaves two problems. A new thread can begin `Run` before `_running` is set, so it may see false and exit at once. And if a stop sets `_running` false while the old thread is still inside a task, a quick restart sets it back to true, so the old thread never sees the stop. It keeps looping alongside the new one and can bump a task's last run that should have stayed unchanged for a retry.

My fix is for each worker to ask whether it is still the current one. I'll add `IsCurrentWorker`, which is true only while `_running` is set and `_thread` is `Thread.CurrentThread`, and use it at all four checks in place of `_running`. I'll also set `_running` before starting the thread so the new worker passes its first check. A per-thread cancellation token would also work, but the `_thread` field already identifies the live worker, so comparing against it is smaller. I still need to check that the stop path leaves `_thread` in a state where this comparison behaves as expected. A test should stop and then start again right away while a task is in progress. It should confirm the old thread exits, never bumps the task's last run time, and the new worker runs normally.